The test command driver can press, release, click and type on named UI objects, but it has no way to tap an object in the game world. Tests that need a finger on a scene object, seen through the main camera, cannot express that today. This is needed to drive in-game interactions the way a player touching the screen would.

Today the command switch handles "press", "release", "type" and similar verbs. Press and release go through Tap, which finds the object by name and sends it a message such as "OnPress" with a boolean. That suits UI widgets that listen for those messages. A world object usually listens for none of them, and instead reacts to the mouse or touch position on screen. So sending it a message does nothing, and the tap has to be simulated as real input.

I'll add a "tap" verb that finds the object by name and projects its transform position through Camera.main to screen coordinates. It moves the mouse there, holds button 0 down for a single Engine.Step, then releases it. If Find returns null, the command quietly does nothing, just like Tap. Camera.main being absent would throw, which is probably acceptable in a test driver. A test should check that tapping a world object with an input-driven reaction actually triggers it within that one step.